On the circulation activity's point tab, the remaining-time countdown can come out wrong when a lot of time is left before the activity's end. The countdown should show the correct number of whole seconds until EndTime, however far away the end is.

When the point tab is selected, the code subtracts the server time from `_activityInfo.EndTime`. Both values are longs in milliseconds. It casts the difference to int and only then divides by 1000. The cast binds tighter than the division, so a millisecond difference larger than int's range wraps before it is scaled down. A span of roughly 24.8 days or more becomes garbage, and it can even turn negative. If it turns negative, the `deltaTime >= 0` check skips the update and the text stays frozen at its last value.

The fix is to do the division in long arithmetic and cast after it. The seconds value fits in int for any realistic span. Integer truncation is unchanged, so 90_500 ms still gives 90 s. The comment should be updated to describe the new order. A test should cover an end time more than 25 days ahead and confirm a positive, correct number of seconds. Small remaining times should give the same result as before.